The sidewalk element handlers in the street asset applets are hard to read. Every access to the sidewalk's AssetKey, the asset's SidewalkElements collection, or LoadByKey/Delete goes through a chain of explicit casts to base interfaces such as IAssetBase, IBaseAsset and IComponent. Simplify these call sites so the code says what it does, with the same behaviour, matching the cleanup already happening across the street applets.

The current code reaches members through explicit casts to base interfaces that the typed references probably already inherit. In the add handler, the sidewalk element's Sidewalk is cast to Welririx.AssetManagement.IAssetBase to set AssetKey, and the sidewalk is cast to IBaseAsset to read it. The grid reload handler goes from IBaseAsset to IAssetBase to IReadOnlyComponent just to call SidewalkElements.Load(). The edit handler casts the ISidewalkElement to Welririx.Core.Business.IComponent before calling LoadByKey. The sibling applets are being tidied the same way: their LoadByKey and Delete calls go straight through the typed inspection reference. That suggests ISidewalk, ISidewalkElement and their members expose these members through interface inheritance, so the casts are noise.

I'm dropping those casts but keeping the one to ISidewalkElementBase. The sibling applet also keeps that cast when it reaches Sidewalk and SidewalkElementKey, so I assume it is still needed to resolve those members. I still need to confirm that no two inherited interfaces declare a member with the same name. If they do, the bare access becomes ambiguous and won't compile, and then one cast has to come back. If it compiles, nothing changes at run time, because these are the same interface calls. A test should pin that adding an element copies the sidewalk's AssetKey onto the new element, that editing loads the element by SidewalkElementKey before opening the child applet, and that the reload refreshes the SidewalkElements collection.